The test project keeps its own copy of the app's API service registrations: an extension method that lists every data service by hand, with a note saying to use the real call once DependencyInjectionContainer.cs is in the build. That file is now compiled into the tests. The copy can quietly drift from what the app really registers, so a service added or changed in the app would not show up in the test host. The test host should register its API services through the app's own DependencyInjectionContainer.ConfigureApiService, so the tests exercise the same wiring the app uses.

Right now the test namespace has a static ApiServices class with a ConfigureApiService extension on IServiceCollection. It registers about eighteen scoped pairs, including IUniteDataService, ISupplierDataService, IRestClientService, IActivityService, IDepotDataService and IRapportJournalierChantierDataService. Its own doc comment says it copies DependencyInjectionContainer.ConfigureApiService and should be swapped for the real call once that file is in the build. The fixture builds its provider from new ServiceCollection().ConfigureApiService(), adds the test's HostLoggerService as ILoggerService, and hands out services through Get<T>.

Since DependencyInjectionContainer now builds with the tests, I can delete the whole class and call DependencyInjectionContainer.ConfigureApiService(new ServiceCollection()) directly. I could keep the local class as a thin forwarder, but that adds nothing. Worse, it would still have an extension method named ConfigureApiService on IServiceCollection. If the real method is also an extension, the two could clash as ambiguous calls. Calling it statically with its full name avoids that question either way.

I still need to check that the real method takes an IServiceCollection and returns one, because the chain goes on to .AddScoped<ILoggerService, ...>. I also need to check whether it already registers an ILoggerService or something else specific to the platform. If it does, the test's AddScoped registration comes last, so GetRequiredService<ILoggerService> should resolve to HostLoggerService. But any service that needs a device feature might fail to resolve on the host.

A good test is one that resolves each data service the fixture uses through Get<T>, plus IRestClientService, against the loopback server. That shows the app's real wiring resolves cleanly in the test host.